The form data types (Address, Applicant, HomePolicy, AutoPolicy, Policy, Doctor, HealthData, HealthPolicy) come from an F# assembly and are used from C# tests. Nothing currently pins down how they behave for equality, hashing and ordering. We rely on them comparing and hashing by their fields, because submitted values are checked with Assert.Equal. Add test coverage for this, including ordinal string ordering, null handling, NaN fields and union cases, so a regression in any of these rules shows up as a failing test.

The existing form tests click Submit and then assert on the submitted value, for example Policy.NewHome wrapping a HomePolicy with an empty Address. Those assertions only hold if the F# records and unions have structural equality. None of the tests checks that directly, and none checks ordering or hashing. I want one focused test that states the contract on its own.

Several cases need pinning. String fields should order ordinally, so "Main" sorts before "main". Comparing against a null Address should return 1. Nested records should compare field by field, so an Applicant with age 30 is less than the same Applicant with 31. Equal values built from fresh nested instances must also produce equal hash codes. NaN is the subtle case: with F# semantics, plain Equals treats two HomePolicy values holding NaN as equal, but IStructuralEquatable.Equals with LanguagePrimitives.GenericEqualityComparer does not. I assert both so the difference between the two paths stays visible. For unions, Home versus Auto must be unequal, and NewYoungPerson versus NewOlderPerson must be unequal even when both carry the same Doctor. Doctor includes a WebSharper EcmaScript Date, so the test also relies on that Date comparing by value; this probably needs a look if the test fails there.

The IStructuralEquatable cast needs a using for System.Collections. LanguagePrimitives probably resolves through the Microsoft.FSharp.Core import already in the file. I cast null to Address explicitly so the typed CompareTo overload is chosen rather than the object one. No production code should need to change. If any assertion fails, that points to a real gap in the types, not in the test.